Clicking the arrow-length item in the label attributes tool menu closes and reopens its dropdown. The menu refills its items while the text box still has keyboard focus, and this raises an unhandled exception on the UI thread. Reopening the menu should work without error, and the value typed in the box should still apply.

In the existing test, the code opens the LabelAttribArrowLength tool, finds the single ToolStripTextBox, sets its text and sends Enter. It never checks the case where the user clicks the item. That click hides and shows the dropdown, so the menu probably rebuilds its items while the hosted TextBox still holds focus. Disposing or replacing a focused hosted control during that rebuild is the likely cause of the exception that ends up in Application.ThreadException. The fix belongs in the menu-refill code in another file. That code should either reuse the existing box or move focus away before it tears the item down, rather than swallowing the exception.

The test needs to reproduce the problem directly. It focuses box.TextBox, then calls HideDropDown and ShowDropDown on arrow, pumps messages with Application.DoEvents and forces a Refresh. Any exception raised on the UI thread goes to a handler on Application.ThreadException, and the test asserts that none arrived. The handler must be removed before the assert. After that, the existing Enter step still has to pass, which confirms that the box found earlier stays valid after the menu refills.